Many phones do not report a GPU fill rate, and then the effect quality check cannot pick a sensible tier for them. When the fill rate is unknown, the tier should come from an estimate that considers the GPU name, CPU core count and system memory.

MwQualityCheck.GetQuality works from the screen size and the device values set through EngineHost.SetDevice, and the fill rate is probably its main input. A value of -1 means the device reported nothing. The existing code probably treats that as zero or as unknown, so those phones all end up on the same tier whatever their hardware. I want an estimate to take its place: a base figure per GPU, doubled when the core count is high enough. The test comment gives 3000 doubled to 6000 on four cores. I prefer this to one fixed fallback tier because the fallback would rank a capable Adreno the same as an old PowerVR.

On top of the estimate, the GPU name can cost a tier, as "PowerVR SGX 540" does, and low memory also costs a tier. In the low-memory case, 2 cores and 512 MB, the core bonus should not apply either. The exact core and memory cutoffs still need settling. The test pins down three cases, all at 1280x720 with the fill rate unreported: an Adreno 330 with 4 cores and 2048 MB gives High, the same phone with a PowerVR SGX 540 gives Medium, and an Adreno 330 with 2 cores and 512 MB gives Low.